The dashboard's countdown handlers cast `TimeSpan` values to `double` before using them, even though `TotalSeconds` and `TotalMinutes` already return `double`. These casts do nothing and add noise, and analyzers or IDE hints flag them as redundant. Clean them up so the progress-arc and warning-check code reads plainly. The next-break, work and break arcs must behave exactly as they do now.

Three handlers in DashboardPage convert the remaining or elapsed time into an arc position the same way. They take the ceiling of the total seconds and then reduce it modulo a duration field: `_durationnextbreak`, `_durationwork` or `_durationbreak`. The next-break handler also reads `elapsed.Value.TotalMinutes` into `elapsedcheck` for the warning-beep threshold. Every one of these reads is wrapped in `(double)`. `TimeSpan.TotalSeconds` and `TotalMinutes` are already `double`, and `elapsed.Value` unwraps the nullable first, so each cast is an identity conversion. It only clutters the arithmetic that the comments above it explain.

I will drop the casts and leave everything else alone. I am not reworking the ceiling-and-modulo logic or changing the types of the progress fields. That would alter behaviour, and the aim here is purely cosmetic. Without the cast, `Math.Ceiling` still resolves to its `double` overload, so the result is identical. The edge cases the comments describe keep their values, for example 125.3 s becoming 126 and 126 % 60 giving 6. No test needs to change. If anything is pinned down, it is that the arc fraction for a given TimeSpan stays the same.